The block that spawns a new player fleet at a random blank point declares a local named `fleet`. That name probably clashes with another `fleet` in the same method now that StrategyController is being reorganised, so the class no longer compiles. The spawn should build again and behave exactly as before.

When `blankPoints` is non-empty, the block picks a random `BiasPoint` and creates a `Fleet` for `Controller.playFaction` with 55 and that position. It adds the fleet to the player with `AddSortFleet` and instantiates the fleet prefab under `fleetList`. It then links the `MapFleetController` and the fleet both ways, places the object with `PointtoPos`, sets the strategy point's `fleet`, calls `Show()` and breaks. The local is called `fleet`, and C# forbids reusing a name that an enclosing or overlapping scope already declares. I still need to check the surrounding method, but a second `fleet` there is probably what breaks the build.

I'll rename the local to `fleet2`, to match the existing `fleetObject2`, and keep the change inside this block. Renaming the outer variable would spread the edit into unrelated code. The risk is a missed reference: if any line still said `fleet`, it would bind to the outer variable and corrupt that fleet's controller or map cell. So every use in the block must switch. That covers `AddSortFleet`, the controller assignment both ways, `PointtoPos`, and `GetStrategyPoint(...).fleet`. A test should trigger the spawn and check three things. The new fleet sits on the chosen blank point, and its controller and map cell refer to it. Any other fleet in the method keeps its own controller and position.